The report view model decides Belgian versus Dutch by comparing ReportTemplate.ReportType against a bare 175 in three places: the SAR name, the country code, and the fixed-price parameter key. The Belgian report type should be referred to by its shared named constant instead. That way the meaning is obvious, and the check stays tied to the real definition if it ever changes.

Three getters branch on ReportTemplate.ReportType against the literal 175. The first returns "SAR_NL" unless the type is 175, in which case it returns "SAR_BE". The second returns "NL" or "BE" the same way. The third picks "BE_FIXEDPRICE_ACTIVE" when the type equals 175 and "NL_FIXEDPRICE_ACTIVE" otherwise, and then checks that ParametersStorage returns exactly "1". A comment already explains that 175 is the Belgian report and that everything else counts as NL, which shows the number carries meaning the code does not state. The datatypes project has MWCReportConstant.SOR_BE, and I will compare against that fully qualified so I don't touch the using list.

The logic must not change. The first two getters keep the != test and the third keeps the == test, so any unknown type still falls to NL. A test should check that type 175 gives "SAR_BE", "BE" and the BE parameter key, and that some other type such as 185 gives the NL values. I probably need to confirm that SOR_BE really equals 175 and has a type that compares against ReportType without a cast. The same cleanup is happening in other view models, so this file simply follows that pattern.